Under Mono, the main window does not come up correctly. The saved positions of the two splitters are not restored reliably. The categories/menus split in particular loses its distance when the categories panel was collapsed. The two tool strip rows at the top can also get squeezed during layout. On exit, the tray icon may be left behind after the app closes. The window should open with the saved splitter positions, both tool strip rows visible and full height, and no leftover tray icon once the program closes.

Right now the load handler applies the saved window metrics and then sets SplitContainer1.SplitterDistance and splitMenus.SplitterDistance straight away, each only when the stored value is greater than zero. At that point the form has not been shown, and under Mono its layout has probably not settled. A distance set that early is likely clamped or recomputed against provisional sizes. The second splitter has a further problem. When Panel2Collapsed is true, the distance is ignored, so a collapsed categories panel never picks up the saved value.

I want to move the splitter assignment into a handler for the Shown event. By then the window has its real size. Inside that handler I record splitMenus.Panel2Collapsed, un-collapse the panel, apply both distances, and then put the collapsed state back. That way the user's collapse choice survives and the distance is already correct when the panel is reopened. I keep the existing rule that zero or less means "keep the designer default".

The load handler still needs something so Mono does not shrink the top tool strip panel while laying out. I give ToolStripContainer.TopToolStripPanel a minimum height equal to MenuStrip.Height plus tbrService.Height. This is simpler than fighting the layout order. In the closing path I hide icnSystray right after the timers stop, so the tray icon goes away before plugins and settings are torn down.

A related fix elsewhere re-enables the backup dialog before it closes, because Mono ignores Close on a disabled form. It is the same kind of Mono quirk. A test should check four things:
- saved distances are restored after the form is shown;
- a collapsed categories panel stays collapsed but shows the saved width when expanded;
- both tool strip rows keep their full height;
- no tray icon remains after exit.